The number-to-words routine in the Funcion namespace is hard to follow because its lookup tables for units, tens, eleven-to-fifteen, hundreds and the thousand/million scale words have meaningless names like t2 through t6. Anyone reading or fixing the conversion logic has to scroll back to the table setup to work out which table holds which words. I want those tables to have names that say what they contain, so the logic reads clearly and future fixes are less error-prone. The words the function produces must not change at all.

The routine builds a Spanish wording of a decimal amount by splitting it into digit groups and looking up words in five object arrays. t2 holds the units "UN " to "NUEVE ", t3 the tens "DIEZ " to "NOVENTA ", t4 is sized 16 but only fills indices 11 to 15 with "ONCE " to "QUINCE ", t5 holds the hundreds "CIENTO " to "NOVECIENTOS ", and t6 holds the scale suffixes: an empty string at 1, "MIL " at 2, "MILLONES " at 3 and "MIL " again at 4. Index 0 is never filled in any of them, so the digit value or group position is used directly as the index.

The problem is readability, not behaviour. Further down, inside the per-group switch, expressions like t5[...] and t4[...] sit next to Substring and Conversion.Val calls, and nothing at the use site says that t4 is the teens table or that t6 is indexed by group position rather than by a digit. I plan to give each array a descriptive Spanish name matching the words it stores: vNumeros for units, vDecenas for tens, vEspeciales for the eleven-to-fifteen special cases, vCentenas for hundreds, and vTiraLetras for the scale words appended after each group. The v prefix marks them as vectors and keeps them distinct from the string locals such as grupo and Resultado.

I considered going further, replacing the object arrays with string arrays, dropping the unused slot 0, or turning the scale table into a switch on i. Each of those changes indexing or types, and the current code relies on the raw digit or the loop counter i being a valid index. Shifting the tables would mean touching every lookup's arithmetic, which is where a subtle off-by-one could slip in. A pure rename keeps the array sizes, contents and every index expression exactly as they are, so the only risk is a missed reference, and the compiler will catch that.

The sites to update are the hundreds lookup using the first character of grupo, the teens lookup using the two characters before the end of the group, the tens lookup using the first of those two characters, the units lookup on the last character, and the two scale lookups: the one indexed by (int)i after a group, and the one using index 3 when i is 3 and grupoMilMillones is non-zero. The literal branches that append "UNO " or "MILLON " are separate from the tables and stay as they are. Since the arrays are locals declared at the top of the method, no other file should refer to them, though I will still search the project for t2 through t6 to make sure nothing else in this file shares those names.

Edge cases are unchanged by construction: a zero digit still indexes the unfilled slot 0 and concatenates whatever null gives, the teens table is still only consulted for the cases the existing conditions route to it, and the scale table still yields "MIL " for both positions 2 and 4. I am deliberately not altering any of that as part of this change.

A test should pin down that the output is identical before and after across amounts that exercise every table: single digits, exact tens, values from eleven to fifteen, mixed tens and units, exact and mixed hundreds, thousands, millions, thousands of millions, and an amount with a fractional part so the tail after the grouping loop runs too. Capturing the current strings for those inputs and asserting the same strings afterward is enough to show the rename is behaviour-neutral.